In the framed-message printing code, each token from the `java.util.StringTokenizer` is cast to `System.String` even though `nextToken()` already returns a string. These casts are noise and make the framing logic harder to read. The code should be tidied without changing the output.

The framing routine walks the message twice with a `java.util.StringTokenizer` that splits on "\n\r". The first pass finds the longest line length `len`. The second pass calls `printFramedLine` for each token before closing with `printLine(len)`. Both passes wrap `st.nextToken()` in an explicit `(System.String)` cast. That cast only makes sense if `nextToken()` returned object. I expect the tokenizer wrapper in this project returns a string, so the casts do nothing. I still need to confirm that signature before I drop them; if it returned object, removing the cast would stop `.Length` from compiling.

I'll delete only the two casts. I won't restructure the loops or replace the tokenizer with a native split, because that could change how empty segments between consecutive "\r\n" characters are handled. The null case stays the same through `iMessage ?? "null"`. A test should frame a multi-line message with lines of unequal length and check that the output matches what the current code produces.